Services register and send custom network messages using bare numeric ids such as 310, 311 and 210. Nothing in the calls says what each number means, and a typo or a server-side renumbering is hard to catch. Every registration, unregistration and send should refer to a named message id instead.

This service's Create registers OnReportHandler under the literal id 310, and Destroy unregisters it under the same literal. Other services follow the same pattern. In the report service, a comment has to explain that 310 is for server reports and 210 is for requests. The main panel service uses 311, 312 and 223, and the march service uses 225 and 124. If any register and unregister pair drifts apart, the callback leaks silently.

I'm replacing each literal with a named constant. Server-to-client ids go in Define.ServerMsgDefine, for example SERVER_CUSTOMMSG_REPORT here. Client-to-server ids go in Define.ClientMsgDefine. Keeping the two directions in separate classes stops a send id from being mixed up with a receive id. Each constant must keep the exact number it replaces, so 310 maps to SERVER_CUSTOMMSG_REPORT, so nothing changes on the wire.

Registration and unregistration in each file must use the same constant. The remaining services that still use bare numbers need the same treatment. A check should confirm that every constant equals its old literal and that report callbacks still fire and are removed on Destroy.